When two RSS feed requests are served at the same time, one request can get back the other's feed, or fail, because every request goes through the same scratch file in the install folder. Each request should always get its own correct feed, whatever else is running. Afterwards no scratch feed files should be left in the install folder.

Right now genRss builds the channel and writes it to one fixed rss.xml under GetInstallDir(). It then opens that path with a FileStream and reads it back as the response. If a "deleted" request and an "in-progress" request overlap, one can overwrite the file before the other reads it. One can also hit the file while the other still has it open. So the caller can get the wrong title or an IO error. I could put a lock around the write-and-read, but that makes every feed request wait on the others. Giving each request its own file name built from a fresh Guid keeps the current write-then-read flow and removes the shared state. Both places that write the feed (the no-feeds fallback and the normal path) need this change. Because the names are now unique, cleanup matters more. The existing test already expects rss.xml to be gone afterwards, so the code probably deletes it, but I need to check that this still covers every new name. Otherwise the files will pile up.

While I'm here, the public-IP helper parses the downloaded page before it closes and deletes its temp file. If IndexOf finds nothing, IndexOf or Substring throws and the file is left open on disk. I'll close and delete it before parsing. For the test, I'll run two threads, one for "deleted" and one for "in-progress", each requesting its feed 20 times and checking the channel title against its own filter. An assertion that fails inside a thread won't fail the test, so I'll store any exception and assert it is null after both threads join. Then I'll check that no rss*.xml files remain in the install directory.